The server customization test only checks that a hidden avatar edit is sent with its ServerProfile.Change* command. It never checks that the profile takes up the change the server sends back. Extend the test so the picked avatar must show on the profile once the answer's changes arrive.

Today the test stands in for the server with an answer that replies with only a true result. It then waits until the request is sent and checks that the request's "item" is the picked avatar's name. That proves the save goes out. It does not prove the client applies what the server returns, so a profile that never updates would still pass.

I want the stubbed reply to carry a "changes" object whose "userAvatar" echoes the request's item, as a real server would. After the request check, the test should wait until Profile.instance.userAvatarInfo is the same avatar instance, with a clear failure message. Using RunUntil rather than an immediate assert keeps this robust if the reply is applied a frame or more later. I also update the class comment so it says the profile reflects the answer's changes. Whether ServerProfile already applies "changes" to the profile still needs a look, and it may need fixing if the new check fails.